The filter-delay code in the IIS website selector uses the cryptic local names `t1` and `t`, which makes it hard to follow when a timer is created and later stopped. These locals should have descriptive names, and the form's behaviour must stay exactly as it is.

In the else branch, the selector creates a System.Windows.Forms.Timer, sets Interval to 100, wires Tick to t1_Tick and starts it. Inside the tick handler, once the condition holds, it calls filterApply_Click(null, null), stores myLastUpdate = System.DateTime.Now, casts sender back to a Timer and stops it. The names `t1` and `t` say nothing about purpose. I will rename the creating local to filterTimer and the cast local to timer.

This is a rename only. I am leaving the handler name t1_Tick as it is because it may be referenced elsewhere, such as designer code or other wiring, and renaming it would widen the change. I only need to confirm that the new local names do not shadow any field in the class. Behaviour is unchanged: the interval, the event hookup, the null check before Stop, and the filter application all stay the same. A compile and a quick manual check that the filter still applies after the delay are enough.